When collecting files recursively through this overload, asking for first-level subfolders only has no effect, so the scan descends through every nested folder. Callers who want only the top folder and its direct subfolders get far more files than intended. The flag should be honoured.

This overload builds a FileInfoHashtable, with dirNamesComparer when one is given. It then calls CollectFiles with only dir, bRecursive, the hashtable and throwException. The existing comment admits that ifRecursiveOnlyFirstLevelSubfolders is dropped on this path. So whatever the caller asks for, a recursive call walks the full tree. The fix is to call the longer CollectFiles overload that takes the one-level flag. That overload probably also wants the extension filters and a matching predicate, so I need to supply those. I'll pass HandledExtensionFileFilters and a predicate that compares the lower-cased result of Path.GetExtension with the pattern without its asterisk. I should check that this matches what the short overload did by default, so that which files get picked up does not change.

Edge cases to think about. File extensions in mixed case are covered by ToLower. The filter values themselves need to be lower case for the comparison to match, which I should verify in HandledExtensionFileFilters. A test should pin down two things. With recursion on and the flag set, files two levels deep are left out. With the flag off, the full tree is still collected.